When a multi-video recording is cancelled, the recording timer keeps running afterwards. The device-loss check also throws when no webcams are present. Cancelling should fully stop recording-related timers, and an empty webcam list should simply mean no audio device was lost, not crash.

In the cancel path, the view model unsubscribes from RecordingStopped, unmutes audio through RecordingDeviceManager.MuteAudio(false, ...), stops _ramTimer and unregisters hotkeys, but it never stops _recordingTimer. So the timer probably keeps ticking after the cancel and keeps updating recording state that is no longer valid. I'll stop _recordingTimer next to _ramTimer. Stopping an already-stopped timer is likely harmless. I still need to check whether the normal stop path stops it too.

The DeviceLost delegate calls webcams.First().IsAudioDeviceLost(). That throws InvalidOperationException when the collection is empty, which can happen if the webcams have been disposed or removed. Using FirstOrDefault()?.IsAudioDeviceLost() ?? false treats "no webcam" as "no loss". That fits a polling check better than guarding with Any() plus a separate call. Tests should cover two things: cancelling leaves both timers stopped, and the delegate returns false for an empty webcam list.